Several view models marshal work to the UI dispatcher with lambdas wrapped in explicit `(Action)` casts, and some lines have inconsistent indentation and `if(`/`foreach(` spacing. Clean these call sites up for readability and consistent style, with no change in behaviour.

In `OnSelectedEndpointsChanged`, the lambda is cast to `Action` before it goes to `mainThreadDispatcher.BeginInvoke` at `DispatcherPriority.DataBind`. Inside, it logs, checks `InitFilterFeature`, calls `InitializeSetupDACFilter`, and raises the Visible or Invisible event only when `IsPageAvailable` actually changes. The same cast pattern appears in the digital page's handler and in the speaker test's `Dispatcher.Invoke` calls. `Invoke` probably has an `Action` overload, so the cast there is noise. The priority-taking `BeginInvoke` overload probably takes `Delegate`, so dropping the cast relies on the compiler converting the lambda to `Action`. I need to confirm the project's language version or an existing overload supports that; otherwise these call sites fail to compile. I'm also fixing the misindented `bool isPageAvailable` line and the keyword spacing while I'm here.

This should be purely cosmetic. The delegate body, the `DataBind` priority and the async-versus-sync choice stay as they are. A test should pin down that the handler still runs on the dispatcher and that the availability event fires only when availability flips.